The "RUN" (run now) toolbar button on this server console panel retries the selected task on one device. It should use the task division names that the server context currently defines for message delivery. Unused old control-library imports also need to go so the screen builds cleanly.

In the "RUN" case, the code calls RetryTask with _MainPanel_Data.TaskPushType.OneDeviceEachTask and TaskDivision.SendMessage. The retry runs one task on one device, and the device is taken from the base class's current selection. The TaskDivision names are being reworked across the console, and sibling screens are moving to Delivery*/Collect* names. SendMessage probably no longer matches the server context's enum, so the call needs the message-delivery value, DeliveryMessage. The screen that sends messages to each device makes the same switch. Keeping a local alias or a cast to a raw byte would hide the coupling, so using the enum name directly is clearer.

I also plan to drop the CtmScControl and CtmScTool using directives, which the file probably no longer needs. I need to confirm that before removing them, so nothing else stops compiling. A test should check that RUN still pushes each selected task to one device, and that the stored task byte matches the message-delivery division.